Several problems in the track-installation Excel import. When the run stops early, the protocol file often lacks the abort message, so nobody can see afterwards why it stopped. Files with a lowercase ".xls" extension skip the switch-blade check. Re-importing the same sheet attaches the new points to an older measurement instead of the one just created. A person who is both tester and measurer ends up without a selection entry in one of the two roles. The protocol should record every abort, extension case should not matter, re-imports should stay separate, and each role should get its own entry.

The import writes its protocol through the StreamWriter `sw`. Several error paths return false straight away: when the data folder cannot be read, when a numeric file has no switch-blade points, when the measuring points or the switch-blade rows fail to write to Oracle, and in the outer catch around reading the file. None of them close `sw`. Text already passed to `sw.WriteLine`, including "FEHLERMELDUNG - PROGRAMM-ABBRUCH!", probably stays in the buffer and never reaches the file. I will call `sw.Close()` right before each of those returns. A single try/finally around the whole method would be tidier, but the method is long and the returns sit deep in nested blocks. Adding the close at each exit keeps the change small and easy to check, and it matches how the rollback is already written next to the two Oracle-write returns.

The switch-blade check depends on `Regex.Replace(fitem.Name, ".XLS", "")` and then a search for a letter. The replace is case-sensitive, so "4711.xls" keeps its "xls", looks like a lettered name, and is skipped without a word. The same expression appears twice, once for reading and once for writing the switch-blade table, and both copies have to change together. Otherwise a file could be read but not written, or written but not read. I will pass `RegexOptions.IgnoreCase` in both places and correct the comment above the first one. The unescaped dot still matches any character, and the comment still says so.

For the measurement id the query selects `m.ID` by installation number and handover time. A re-import of the same sheet creates a second measurement with the same handover time, so the query returns several rows. The code takes whichever comes first, which in practice is probably the old one, so the new points land on the previous measurement. Using `MAX(m.ID) AS ID` picks the newest row, which is the one this run just inserted. One edge case: an aggregate always returns exactly one row, so when nothing matches, the result is now a single NULL instead of no rows at all. I still need to look at how `ORCL.Abfrage` and the `AbfragenDict["MessId"].Keys` handling behave with a null key. In the normal flow the measurement was inserted just before, so a match should exist.

The selection-field insert checks `NOT EXISTS` on `Wert` alone across the whole `AuswTabName` table. If "Meier" already exists under 'Gleise > Pruefer', the insert for 'Gleise > Messender' is skipped, and the later lookup by theme finds no key for the measurer. Adding `AND Thema = '...'` to that condition puts the duplicate check inside each theme. The key query next to it already filters by `Thema`, so the two parts now agree.

I also update the comment on the measurement lookup so it says the highest id is taken, not the first. Nothing else in this file appears to need changing. Whether the folder-missing path has an open `sw` at that point is worth checking once more, because closing a writer that was never opened would throw.

The tests should cover each case. First, import the same sheet twice and check that the points and switch-blade rows of the second run carry the second measurement's id. Second, a sheet whose tester and measurer are the same name imports without messages and resolves to that name in both roles. Third, a sheet whose switch-blade sheet gives no points makes the run fail, and the protocol file on disk contains "FEHLERMELDUNG - PROGRAMM-ABBRUCH!". A test with a lowercase ".xls" file name would also be worth adding.